Button click sounds are played by passing a bare channel number (4) to `simpleAudioManager.Play` all over the UI code and in the settings test. Nobody reading a call can tell which audio channel or layer it targets, and the same magic number is repeated everywhere. Every call should name the channel it plays on. Sound behaviour should not change.

Every popup and view click handler, such as `ConfirmActionPopup`, `SellAmountPopup`, `CheckinPopup` and `SettingsView`, calls `Play(4, "GenericButton")`. The settings test in `StatsSettingsJobsTests` does the same when it checks that the button source volume is 0.1 after the 40-frame fade. The literal 4 carries no meaning, and a change to channel layout would mean hunting down every copy. I'll give the channel a name through an `AEAudioChannel` member, `sharedLayers`, and switch each call site to use it. I'll check whether `Play` can take that type directly or still needs an int conversion. The member must map to the same channel index as 4. If it doesn't, the button sound moves to a different channel and the test's volume check would probably read the wrong source.

The test should change together with the production calls, so it still asserts on the same channel both times it checks the volume: after toggling the buttons and after reloading. No timing or volume tolerance changes. I still need to search the project for any other `Play(4, ...)` callers, since missing one would leave the old literal behind.